Buttons bound to the data models' commands do not update their enabled state. When a user selects an item in a list or edits a value, a command whose CanExecute depends on that state stays greyed out or stays enabled until something forces a refresh. The buttons should follow the model's state on their own.

Right now the command class declares CanExecuteChanged as a plain field-like event. It only fires when someone calls RaiseCanExecuteChanged. The generic view builds buttons for every command and sets their CommandParameter from the last list selection. Nothing raises the event when the selection or the model changes, so WPF never re-queries CanExecute. I could sprinkle RaiseCanExecuteChanged calls through every data model and the view. That is fragile, and it is easy to miss a model. Instead I forward the event's add and remove to CommandManager.RequerySuggested, so WPF re-queries after input and focus changes.

With that in place, RaiseCanExecuteChanged has no backing event to invoke, so I drop it. I still need to search the project for callers and remove them or switch them to CommandManager.InvalidateRequerySuggested. One edge case remains. State changes that come from non-input sources, such as a background load, won't trigger a requery by themselves. RequerySuggested also holds its handlers weakly, which is probably fine because the button keeps its own reference to the handler. A test should select an item in a list and check that a dependent command button becomes enabled without any explicit raise.